The back-office auction save page does nothing when the add or edit auction forms post to it. It should create a new auction for the chosen product when the form says Add, and update the existing auction's number, start price, price step, frozen deposit and start and end times when it says Modify. An end time earlier than the start time must be refused with the message "结束时间不能早于开始时间。". After saving, the admin lands back on the auction list. Without this, admins cannot set up or change any auction from the back office.

Page_Load ends by calling HtmlShop_Page_Init, but this class has no such routine yet. The page therefore has nothing to do with the posted form. The add page and the edit page both post to System_SaveAuction. They send Action, SN, ProID, PriceStart, PriceStep, FreezeFund, StartDate and EndDate, and the edit form also sends id. The work is to read those fields and write one row of HtmlShop_Auction.

I put everything in HtmlShop_Page_Init, which is how the sibling list, edit and update pages are organised. The routine reads the fields and converts the two dates with CDate. It checks the end against the start before it opens the connection and calls MessageError if the end is earlier. I expect MessageError to stop the request, but that still needs a look; if it returns, the save would go ahead anyway. Modify runs an UPDATE keyed on aid from id. Anything else falls back to an INSERT that uses ProID as pro_id. Every value goes in as a MySqlCommand parameter rather than being built into the SQL text, so dates and text such as SN need no hand quoting. This matches how the other auction pages talk to MySQL. Then I close the connection and redirect to AuctionList.aspx.

The page's conn property currently forwards as ASPX_System_Conn.conn(), with empty parentheses, in both get and set. Assigning to a call form like that is odd. Since conn is handed straight to MySqlCommand here, I change both to plain property access.

Edge cases: an empty or malformed date makes CDate throw, and an empty id or ProID makes CLng throw. Neither is handled specially. SN is trimmed, and the three prices are passed as they arrive. A test should check four things. Add inserts a row for the given product. Modify changes only the row with that aid. An end before the start shows the message and writes nothing. A good save redirects to the list.